On the program overview, tapping an episode before the full episode list has finished loading fails instead of starting playback. Playing the episode right away should work. Until the list arrives it can play on its own, and once the list has loaded, playback should still continue through the sorted episodes.

In the overview, choosing an episode sends a NavigateToMessage to Pages.PlayerPage. The payload is an AlnebexMediaContentCollectionModel whose MediaContentModels comes from _mediaModelCollection.MediaModels, with Program as the current item. Nothing checks whether _mediaModelCollection has been set. If the user acts before the collection loads, which is probably asynchronous, dereferencing it throws, and the player never opens.

The smallest fix is to build the list conditionally. When _mediaModelCollection exists I pass its MediaModels as before; when it is null I pass a new List<MediaContentModel> containing only Program. That way the player always gets a non-empty list that includes the current item. I prefer this to disabling the command until loading finishes, because the user can start watching at once. I still need to confirm that the player handles a single-item list, for example when advancing past the end. A test should fire the command with a null collection and assert that navigation happens with a one-element list holding Program. It should also check the loaded case, where the full list is passed.